Serializing a CSS declaration back to text has three faults. Numbers follow the machine's regional settings, so on a comma-decimal system "1.5em" comes out as "1,5em", which is not valid CSS. Serializing counter-reset wipes the stored reset amount, so the number is lost and the declaration is changed just by reading it. Cloning a declaration drops its property order, unknown properties and !important data. All three should round-trip correctly.

The value-to-string routine appends floats straight to the StringBuilder, in both the percent branch (GetPercentValue() * 100) and the branch for units above 90. StringBuilder.Append(float) formats with the current culture, so the decimal separator depends on the host. I'll format with ToString(CultureInfo.InvariantCulture) at each append. A single culture switch around the whole routine is the other option, but explicit formatting keeps the call local and avoids touching thread state. In the Counter_reset case, pResetCD.m_vValue is set to a fresh CSSValue before the loop. That probably leaves the unit Null, so the reset amount is never written, and it also mutates the declaration. The loop should read the existing m_cdCounterReset.m_vValue instead. In Clone, only the sub-structs such as m_pLine and m_pMisc are copied, so the clone lacks m_alOrder, m_unknownPropTable and m_pImportant.

I'll copy m_alOrder when it isn't null. I'll clone m_unknownPropTable unconditionally, which assumes it is always initialised, and I still need to confirm that. I'll clone m_pImportant through its own Clone. These are shallow collection copies, so the entries stay shared. The sibling declaration classes probably repeat this code and need the same fixes.

Tests should cover these cases. Under de-DE, 0.5 percent prints "50%" and 1.5em prints "1.5em". "counter-reset: foo 2" serializes with the 2, and serializing does not change the value. A clone keeps its order, unknown properties and !important entries, and changing the clone's order list leaves the original alone.